The batch-execution helpers only accept items whose properties are named exactly "str" and "parm". Any caller passing differently named anonymous objects or tuples gets an exception and the whole batch rolls back. These helpers should accept any item that carries the SQL text first and its parameters second, whatever the property names. That way existing callers keep working and new callers don't need to follow a naming convention.

Both transactional loops currently look up the SQL by calling GetProperty("str") and the parameters by calling GetProperty("parm") on each element's runtime type. The first loop executes each statement. The second also sums rows affected into result. If a caller names the members sql/parameters, or passes a tuple-like type with Item1/Item2, GetProperty returns null. The chained GetValue then throws, and the transaction is rolled back. The fix is to stop depending on names and read the values by position. I'll call GetProperties() and take element 0 as the SQL text and element 1 as the parameters. The comment on the first loop needs rewriting to describe that contract. A stricter option would be a dedicated item type, but it would force every caller to change.

The positional approach depends on GetProperties() returning properties in declaration order. .NET does not formally guarantee that order, though for anonymous types it holds in practice. An element with fewer than two public properties will now throw an index exception instead of a null reference. Either way, the batch still rolls back. Tests should cover both naming styles with a two-statement batch. They should check that the returned sum matches the rows affected, and that one bad statement rolls back the batch.